When several performance-counter rules fire together, the aggregate they are folded into comes out wrong. Providers and CLR events are not merged across rules: providers are built from the wrong list, and nothing stops duplicates. The trace file type is only taken from a rule with a negative Order, although orders start at 0. The triggering value is never recorded. The aggregate should hold the union of providers and events, and it should take its file type and trigger value from the lowest-order rule that fires.

Aggregate folds every evaluator whose ShouldCollect holds into one CollectionAggregate. Today the fold computes clrEvents by calling LeftOuterJoin on result.ClrEvents, and it computes providers by calling result.ClrEvents.LeftOuterJoin against TraceProviders. That compares providers with the event list, and what the helper returns is unclear. The intent is to add what the rule brings that the aggregate lacks. Except against result.ClrEvents and result.Providers, with a null-conditional for actions that have no lists, does exactly that and keeps the union free of duplicates. The other problem is the seed. The CollectionAggregate constructor sets TriggerOrder to 0. The guard replaces it only when pce.Order is strictly smaller, so a rule at order 0 or higher never sets TraceFileType. I'll seed TriggerOrder with null in the constructor so the existing HasValue check lets the first firing rule win. When a rule wins, it will also set LastTriggerValue from ThresholdValue, falling back to 0. I'll drop the comment that explains the old quirk.

The tests need rework. The trace-file-type test currently uses negative orders to get around the seed. It should use orders 0 to 2 and assert that TriggerOrder is 0, that the winner's file type is taken, and that LastTriggerValue equals its value, 70. The flags test should give the rules overlapping providers and events. Its assertions should check the deduplicated union, and also check that the idle rule, whose threshold is not met, contributes nothing.